The game scene's test host does not build everything the in-game flow now needs. There is no in-game screen for the pause button, so pausing (from the button or the back key) has nothing to start from. The tutorial has nowhere to show its pop-up message. The pause screen has no mission goals, although it should show the current set's progress. The mystery box, ultimate mystery box and level-up screens that can open during a run are missing too. The game scene should build all of these, so the tutorial, pause and prize flows can run in it.

Today the host builds the game scene from a scene context and a fixed list of screens under the UI camera. The list holds the pop-up panel, a pause screen with no setup, the quit, continue, game-over and double-coins screens, the settings screen set to `GameScenes.Game`, the encyclopedia screen and the rest. The mission holder with its three goals is built only inside `MissionGoals`. That method writes straight into a `MissionGoalsScreenView`, so no other screen can use it.

Several things have changed elsewhere. Pausing now starts from a game screen view that broadcasts `GAMESCREEN_PAUSE`, and the pause presentation listens for that message. The tutorial controller now runs steps in the game, and those steps show a pop-up message and hide it again through `HIDE_POPUP_TEXT`. The pause screen view takes a `missionHolder`, and the goal views expect the same `goalN`, tick and text children that `MissionGoals` builds. A run can also end in mystery box prizes or a level-up, and none of those screens exist in the game scene yet.

I plan to move the holder-building loop into a `MissionHolder(GameObject screen)` helper that returns the holder. `MissionGoals` then becomes a single assignment, and the pause screen gets its holder the same way. I could copy the loop for the pause screen, but the naming (`goal1` to `goal3`, `goalText1` and so on) and the component wiring would then exist twice and could drift apart. Passing the pause view to `MissionGoals` is not possible either, because of its parameter type. The new `gameScreen` gets a `tutorialScreen` child holding a `TutorialScreenView`. That view's `popUp` and its `popUpText` child are built in one nested expression. The mystery box, ultimate mystery box and prize screens go in hidden. The level-up screen reuses the existing `LevelUp` setup with the flag `true`, and I still need to check what that flag does in `Screen`. All of this needs new using directives for `View.GameScreen` and `View.TutorialScreen`.

One edge case is the loop's `index` copy. The text lambda uses `index`, not the loop variable, so each goal's text is named after its own goal. That has to survive the move into the helper. Another is that both the game screen and the pause screen now sit in the same list. Any ordering the `Screens` call depends on still needs a look.

A test should build the game scene and then check several things. The game screen should have a tutorial screen child with `popUp` and `popUpText` wired. The pause screen's `missionHolder` should hold `goal1` to `goal3`, each with its tick and text objects. The mystery box, prize and level-up screens should be present. The main scene's mission goals screen should also keep the same structure as before.